The bank/cash account picker always lists every account of the chosen type, which makes finding the right one tedious, and its select button does nothing useful when no row is current. The text the user types into the form's search box should narrow the list by code or bank name, and selecting with no row should be ignored.

Today the load query reads KOD, BANKA and the other fields from BANKA filtered only by TUR=@TUR, with bankatur as the parameter. The text in the `bul` box has no effect on it, so the grid always shows every account of that type. I'll add a condition that requires KOD like @BUL or BANKA like @BUL, and bind @BUL to "%" + bul.Text + "%". Passing the text as a parameter, not building it into the SQL string, keeps quotes in user input from breaking the query. An empty box turns into "%%", which matches every non-null KOD or BANKA, so the default list stays close to today's. Rows where both columns are null would drop out. Whether a TextChanged handler on `bul` already reruns this load still needs a look.

With a filter the grid can end up empty, and Sec_Click would then set DialogResult.Yes with no current row. The caller probably reads values from CurrentRow. So I'll return early when kasagrid.CurrentRow is null. A test should check that a partial code or bank name narrows the rows, and that pressing select on an empty grid leaves the dialog open.